The selectable person cell still reads the local user straight from `User`. Elsewhere the codebase is moving to the shared service accessor (Services). This cell should get the local user through that accessor too, so it keeps compiling and behaving the same after the migration.

The cell uses the local user in two places in its refresh. The grey offline dot is hidden only on the local user's own row, found by comparing `m_Data.Person.UserID` with the local user's ID. The favourite mark follows the local user's `FavouriteFriends` list, checked against the row's `SouqaID`. Both read `User` directly. The same migration is routing other callers through `Services`: `User.UserID` in the conversation edit panel, and `PurchaseManager`, `SFXManager` and `TutorialManager` elsewhere. This file should follow the same pattern so it does not depend on the old static access.

I only swap the accessor to `Services.User` and leave the logic alone. The offline colouring, the self-row check and the favourite lookup keep the same conditions. Some call sites spell the accessor out as `GARRAREX.Services`, and here `Services` should resolve without that prefix, though I'll confirm it. A test should check that the offline dot stays hidden on the local user's own row and that the favourite mark tracks `Services.User.FavouriteFriends`.